The project-setup code is cluttered with redundant explicit casts, such as casting to object before passing a value that already converts implicitly. This noise makes the code harder to read and review. It should be tidied up without changing any behaviour.

In this file, the offset-saving path passes m_OrthoConfigDefinition to Util.Serialize with an explicit (object) cast. The unit-formatting helper compares ProjectType against ProjectUnitsType.Imperial through Equals, also with an (object) cast. ProjectType is probably of the enum type ProjectUnitsType, whose Equals takes object. Boxing then happens implicitly, so dropping that cast keeps the comparison identical, and Imperial still gets no " mm" suffix.

The Serialize call is the one to check. If Util.Serialize has a generic or more specifically typed overload, removing the cast could bind the call to a different overload, so I still need to look at its signatures. The same cleanup belongs in the sibling files: combo item adds, Tag assignments, SelectedItem.ToString(), and GetSelectedInlines arguments. A test should confirm that the written ortho config file is unchanged and that imperial and metric formatting behave as before.